Dialog boxes built by the shared dialog-box builder have a root that is not a UI element. The battle dialog uses the same builder, and battle code probably needs to place or size that root on the canvas. Every dialog box root should be a proper UI element.

Today `DialogBox` creates its root with `Make(name, "Menu", parent)` and gives it no extra components. So the root probably carries only a plain Transform. The children, the Box with its Image and the text with TextMeshProUGUI, are UI elements, but their parent is not. Battles now builds a "BattleDialog" prefab through `DialogBox`, next to a `BattleWindow` root that explicitly gets a `RectTransform`. Battle scripts probably look up the dialog's `RectTransform` to anchor or move it, and they would get null on a bare Transform.

I'll fix this inside `DialogBox` by passing `typeof(RectTransform)` to `Make`, rather than patching the battle prefab after it is built. That way every caller gets the same shape, including the existing world dialog. I still need to check that the world dialog behaves the same with a RectTransform root, since its layout could change. A test should pin down that the root returned by `DialogBox` has a `RectTransform`, and that the battle dialog can be instantiated under the canvas and shows its text.